Several parse results for measurement text come out wrong. A plain "5m" is not read as five metres when converting to centimetres. A value in meganewton-centimetres is off by a factor of a hundred: 1 MNcm should equal 10,000,000 Nmm, and 1 kNm should be 0.1 MNcm. Feet-and-inch input whose digits repeat, such as "1' 10''" (55.88 cm) or "1' 1 1/2''" (34.29 cm), does not parse correctly. These values feed engineering calculations, so silent errors like these are serious. All of these inputs should give the correct values.

The quick check for a bare number builds `ComparePattern` by pasting the culture's `CurrencyDecimalSeparator` straight into the regex. When the separator is ".", it becomes a wildcard. So "5m" matches "^-?\d+.?\d*$" and is treated as a plain number instead of going through unit parsing. I'll pass the separator through `Regex.Escape` so it only matches itself. This covers any separator that is a regex metacharacter, not only the dot. The `MNcm` factor is a plain data error. Going by its neighbours (`kNm` at 1E-06, `MNm` at 1E-09), 1 MNcm is 1E+07 of the base unit, so its factor must be 1E-07, not 1E-05.

The feet/inch path keeps `RemainingText` to track which input has been used up. After each match it calls `string.Replace(match.Value, "")`, which removes every occurrence, as the existing comment admits. With "1' 10''", taking out a matched "1" also takes the "1" out of "10". With "1' 1 1/2''", the fraction or a number match strips digits that belong to other parts. Matches are read left to right, so removing only the first occurrence is what's needed. .NET strings have no "replace once" method, so I'll use an escaped `Regex` with a count of 1. The escaping matters because matched text can include "(" or "." characters. I'll do this at both the fraction site and the plain number site, and update the comment. `footin` still uses a full `Replace`. That probably needs a look too, but I'm leaving it alone here.

Tests should pin down 1 MNcm = 1E+07 Nmm and 1 kNm = 0.1 MNcm. They should cover "1' 10''" → 55.88 and "1' 1 1/2''" → 34.29, next to the existing "5' 6''" and "5 1/2''" cases. They should also cover "5m" → 500 cm through `MeasurementConverter.Parse`, alongside the existing "12.5" plain-number case.